The project does not build: the analytics event sent after saving notification settings tries to log both the start and end hours, and both end up with the same field name. It should build again, and the event should log the two hours under distinct, clear names.

After the save, the code reads NotificationsModel back and serializes an anonymous object into the JsonValue entry of the "NotificationsModel" analytics event. The anonymous type infers each member's name from the last part of the expression. So the three flags get their own names, but NotificationsModel.StartTime.Hours and NotificationsModel.EndTime.Hours both become a member called Hours. An anonymous type cannot have two members with the same name, so the compiler rejects it.

The fix is to name those two members explicitly, as StartTime and EndTime, and keep the values as the Hours of each. I am not switching to a named DTO or a hand-built dictionary, because the anonymous object works fine for the other fields and this keeps the change small. The JSON keys become StartTime and EndTime, which makes the event clearer. Any dashboard that reads these keys probably needs a look. A test could check that the serialized JSON has both keys with the right hour values, so the start and end hours cannot be mixed up.